The sample-refresh code in the registration view model carries needless temporaries. A filter local merely copies its parameter, and a loop variable gets copied again in the merge loops. This makes the code harder to read. It should be tidied with no change in behaviour.

RefreshSamples takes a DateTimeFilterViewModel named newValue and at once copies it into a local called filter. The rest of the method then uses only filter. The simplest fix is to name the parameter filter and drop the copy. The merge method does the same thing in both loops: it assigns the iteration variable s to f and then uses only f. One loop collects the non-new Samples into locals, and the other adds the items not in locals. These copies look like leftovers from an old closure-capture workaround, but neither loop captures anything, so using s directly changes nothing.

Renaming the parameter only matters to callers that pass it by name, so I should probably grep for any that use newValue. The date-bound logic and the IsNew and Contains checks stay as they are. Any existing tests should pass unchanged. One useful test would pin that merging keeps existing non-new samples and adds only the items not already present.